The launcher window's update check asks for the latest release manifest using its own hard-coded path string instead of the location the update core uses. If the manifest location ever moves, the window would keep asking the old place and always show the retry message. The check should always fetch the same manifest the update core treats as the latest release.

Check disables the update button and fetches "/downloads/latest.json" through core.FetchManifest. It verifies that envelope with UpdateCore.Verify and shows it beside the installed version from core.Current(). The path is a bare string literal in the UI code, so this form and the update logic can disagree about where the latest manifest lives. Any mismatch would not fail loudly. FetchManifest would throw, the catch block would clear envelope, and the user would see the network-retry message even with a working connection.

I'll have Check use the path the update core already exposes as UpdateCore.Latest. Defining a second constant in this file would just move the duplication. The core owns fetching and verification, so it should also own the path. Nothing else in Check changes: the verify-then-display order, the catch branch that resets envelope and sets play.Enabled from core.Current(), and the final re-enable of the update button all stay as they are. I still need to confirm that UpdateCore.Latest holds exactly "/downloads/latest.json" and is accessible from here. I also want to see whether any other caller still carries its own copy of the literal. A test should pin that the manifest requested during the check is the one at UpdateCore.Latest.